The cycle-mode grid misbehaves on Mono. The mode column shows the raw mode number instead of its display name. Picking a mode from the dropdown stores the display name instead of the value. If a cell is still being edited, pasting a multi-row block with Ctrl+V goes into that one cell instead of spreading across the table. Copy, cut, paste, insert, clear and delete from the context menu also act while an edit is still open. Validation messages show column headers that contain line breaks. The grid should behave the same as it does on Windows.

The grid handles its mode column as a combo box column backed by modeTable. Each row of that table has a value column and a display column, keyed by DgvController.KEY_VALUE and KEY_DISPLAY. On .NET the combo box cell maps a value to its display name on its own. On Mono the cell shows the stored number as-is, and after the user picks an item, Mono writes the chosen display text back as the cell value. The first problem makes the column unreadable. The second is worse, because modeOf and ValidateMode then get a display string where they expect a mode number.

I could swap the column for a text column or build my own editor, but that means rewriting how the column is set up. Instead I'll handle the two grid events. In CellFormatting, when the cell is in colMode and its value matches a value entry in modeTable, I'll set e.Value to the display name and mark FormattingApplied. In CellValueChanged, when a colMode cell holds something that matches a display entry, I'll write the value back. Both need a small lookup: compare Convert.ToString of the cell value against the chosen column and return null for an empty string. On .NET this should do nothing, since the value is already a number and the display is already mapped. Writing the cell inside CellValueChanged fires the event again. On that second pass the value no longer matches a display name, so it stops. Header-row events have RowIndex -1 and must be skipped.

Paste while editing is the next problem. dgvCycle_KeyDown already routes Ctrl+C/X/V and Delete to the context menu, but while a cell is in edit mode the editing control receives the keys instead. I'll hook EditingControlShowing and attach a KeyDown handler to the control, removing it first so reused controls don't pile up duplicate handlers. The handler only takes over Ctrl+V when the clipboard text, with trailing line breaks trimmed, still contains a tab or newline, meaning it looks like a table. A plain value should still paste into the text box as usual. When it does take over, it suppresses the key and runs menuPaste.

Every menu action should first close the open edit. I'll keep the selection, call EndEdit if the cell is dirty and CancelEdit otherwise, then clear the selection and restore it with dgvc.reselectcells. The restore is there because, on Mono, committing the new row moves the current cell to the next new row, and the later getselectedcells call would then target the wrong place. If no cell is being edited, the method returns at once. The paste path then reads the selection again after the edit is closed, which is what I want.

The validation messages build "No.{n} {header}". Some headers probably contain a line break, which splits the message. I'll replace "\n" with a space in both places. Alongside this, the designer needs the three new event hookups. colMode gets wider and gets a DropDownWidth so the display names fit.

For a test, I'll extend the existing paste test. After the first paste it should make cell [1,1] current and call BeginEdit(true), then paste the 20-row block. It then checks that there are 21 real rows and that the numbering is correct. That covers both closing the edit and restoring the selection. A mode round-trip test is also worth adding, checking that the stored value stays a number while the formatted value is the display name, although Mono-specific behaviour is probably hard to reproduce on .NET.